The relief builder has grown into one very long method, with the per-region steps nested inside it and all sharing its many local counters and bodies. That makes the steps hard to read, follow or test on their own. I want applying one region's tool, closing a window of regions, checking their volume against the plan, refusing a region (with its one retry in two pieces), and the final damage check moved out of that method, while the counts, messages, replays and resulting body stay exactly what they are today.

The relief method carries a great deal of state: the working body and its checkpoint, the list of applied tools with their placements, the current volume, the window of regions with its start index and starting volume, and counters for replays, skipped replays, redone windows, missed regions, regions retried in pieces and up to three reasons. The steps that touch this state are applying a region, flushing a window, checking volume and refusing a region. They call each other. Check calls Upd on halves of a window, and both of them call Refuse. Because of that I want to move them as one group into a partial class, ReliefReplay, which already holds Checkpoint, Replay, TooMuch, PlannedVolumeOf and the other helpers they use.

Upd keeps its current behaviour. It tries each form in SlabForms. Forms with any bit of 24 set are skipped unless the region lies across a sharp edge. The first form that yields a tool is used. A copy of that tool goes into applied, with a placement taken from the mapper's frame at the region centre, or with no placement when there is no frame. The step is checked when it runs alone or when stepChecks is on, and only then is a copy of the body kept beforehand. If the boolean fails, or a check finds the body hurt, a checked step first tries another form. Failing that, the entry is removed and the saved body is restored. An unchecked step cannot restore, so it replays, and only when the current body is itself hurt; otherwise it counts a skipped replay. When Upd runs alone, it checks the region's volume right away.

Check measures the body. It takes the tools back off when the change goes the wrong way, is too much for the regions, or, for a single region, is too little. It removes everything from the start index onward and replays. A lone region is then refused. A group is counted as redone and rebuilt in two halves, each checked the same way, so the recursion ends at single regions. Flush hands the current window to Check, then opens a new window at the current volume and applied count and takes a checkpoint.

Refuse tries a whole region once more in two pieces, cut along its longer extent of X or Y. The pieces are appended to regions, so the caller's loop has to keep reading regions.Count and not a count cached earlier. A piece, or a region that yields only one part, is counted as missed. Refuse always returns false, which lets Upd return its result directly.

Rather than passing a dozen ref parameters, the method will build a ReliefReplay from its locals for each call and copy back the scalars it changed in a finally block. The lists and dictionaries are shared by reference. This keeps the call sites in the method as they are, and the finally still writes the state back when cancellation throws partway through. I need to check that every value a step changes is copied back. Anything left out would silently reset after the call.

A test should pin down the same outcomes as before on a fixed set of regions: missed, replays, replaysSkipped, windowsRedone, retriedInPieces and the reasons, which stop at three. It should cover a refused region that turns into two pieces and is built by the loop, a piece that is refused and counted as missed, a window whose volume overshoots and is then rebuilt in halves, and an unchecked failed boolean where the body survives and no replay happens.